Two test classes each carry their own private copy of a resource manager that returns each key's name as its text. Each also repeats the same reflection call that plugs that manager into Form1's res_man field. Any further test needing this would copy it a third time. The behaviour should live in one place that every test can share.

Today JoinTests and another test class each declare a nested KeyNames class derived from ResourceManager, whose GetString returns the key it was given. Each test then sets Form1's private instance field res_man to a new KeyNames through reflection. Those copies are identical, and they are also why both files import System.Globalization and System.Resources. The reflection string "res_man" is fragile. If the field is ever renamed, every copy breaks separately.

I'll move KeyNames into the shared Driver class, which the test files already pull in through using static. I'll keep it private there and expose one internal static helper that does the injection. Then callers never touch reflection or the type, and the two redundant usings can go from both files. Behaviour must stay exactly the same. SettingsDialogTakesItsTextsFromTheLanguage and WindowChoicesComeBackAfterARestart should still pass unchanged. They are what pins down that texts come straight from resource keys.